The search box misbehaves in several ways. Clicking the search rectangle while a search is already running starts another search on top of it. Keywords with spaces, ampersands or non-ASCII characters produce broken Google and Bing query URLs. The Bing query builder ignores the keyword it is given and uses the stored field instead. Typing into the input box before clicking it leaves the hint text in place. When the results dispatcher operation is aborted, the code tries to show results anyway. All of these should behave correctly.

The Bing query builder concatenates m_strKeyword even though it receives strKeyword. That is probably why a search for one term can use a stale value. The Google builder appends strKeyword raw. Neither call escapes the keyword, so spaces, "&" or non-ASCII text break the query string. I'll wrap the keyword in HttpUtility.UrlEncode in both builders and use the parameter for Bing. I need to confirm the System.Web reference and using directive exist in the project. While in the Bing path I'll put the HttpWebResponse in a using block around the XML load so the connection gets released. The parse continues after the block, which is fine because the document is already loaded.

The waiting loop retries dispOp.Wait with a 1000 ms timeout. On Aborted it calls ShowSearchResult(this.lstLink) from a background thread after the dispatcher has refused the work, which makes no sense. Breaking out of the loop is the honest response. Rectangle_MouseLeftButtonDown calls StartToSearch unconditionally. I'll guard it on m_bSearching so a second click during a search does nothing. The Enter key path may need the same guard, which still needs a look.

The hint text in the input box is cleared only by the first mouse click, through InputTextBox_GotMouseCapture and bFirstClick. In the key handler's branch for keys other than Enter, if bFirstClick is still true I'll call that handler with a null event argument. This reuses the same clearing logic, so I must check the handler never touches its event argument.

Tests should cover:
- a keyword with spaces and "&" producing encoded URLs;
- a click during an active search being ignored;
- the first typed key clearing the hint.